Scheduling an automation task for the logged-on user without typing a password does not work today: the task is always registered with a password. Users who leave the password empty expect it to run in their own logon session while they are logged on. They should not have to store a password.

RegisterTaskDefinition has only two paths today. The local system account is registered as a service account with no password. Every other credential goes through credential.Password.FromSecureData() and is registered by password. A credential with a null or empty password therefore ends up on the password path, where it can only fail or register a logon that cannot work. The Task Scheduler already has a logon type for this case, TASK_LOGON_INTERACTIVE_TOKEN. It takes the user name and no password, and it runs the task only while that user is logged on. I am adding a branch after the local-system check: if the password is null or has length zero, the task is registered with the user name, a null password and the interactive token. The documentation comment has to describe the three cases.

An empty secure password also has to survive the conversion back to a SecureString. Converting an empty byte array with fixed gives a null pointer, and SecureString rejects it, so that helper needs to handle an empty array. The test should do three things with the current user and an empty password: schedule the test task, schedule the automation task, and then check that the registered task's principal is InteractiveToken.